The ShowPopup method on View comes in three overloads. Two of them only forward defaults to the third: no close action, and centered text. Callers should get the same behaviour from one signature with optional arguments, so that there is a single place to read and keep up to date.

Today ShowPopup(textOrKey) calls ShowPopup(textOrKey, null), which calls the full version with TextAnchor.MiddleCenter. The real work lives only in the three-argument method. It looks the text up in the "interface" dictionary, falls back to the raw string, and instantiates PrefabPopupMessage under ModalPanelPopup. The two short overloads are pure forwarding. I can fold them into the full method by giving actionOnClose a default of null and alignment a default of TextAnchor.MiddleCenter. C# accepts an enum member as a constant default, and the documented summary stays on the one method.

Existing calls with one, two or three arguments should still resolve to the same behaviour. I still need to check whether ShowPopup is wired through a UnityEvent in the inspector or passed as a method group to a delegate such as Action<string>. A method with optional parameters does not match that delegate the way the one-argument overload did. A test should confirm that calling with only a key still shows the dictionary text, centered, with no close action.